There is no test showing that the planned hours a school sets in the annual timetable's hours table reach the main window's weekly hours count. In that table, the planned-hours dialog reached from the annual timetable window, a school enters per-subject planned hours for each semester. The main window should then show those same figures as each subject's planned hours for the semester on screen. This matters because a break between the two windows would silently show wrong planned hours.

The test class has an `Open` helper that always calls `TestData.NewFolder()`, seeds `time_table`, and opens `Form_main`. Any test that needs data set up beforehand through another window loses that data when `Open` wipes the folder. My test has to drive `year_main.Form1` first: show it, call the `button1_Click` handler on its `sisu1` component, and fill the dialog that appears. So `Open` gets a `fresh` parameter defaulting to true. The new test makes its own folder, does the year-table work, then calls `Open(out main, false)`. Existing callers keep the current behaviour. I prefer this to copying `Open`'s setup into the test, because that copy would drift.

In the dialog I take the single DataGridView. On row 0 I set column 1 to "102" and column 2 to "96", probably the first and second semester, then press its only Button. The test should pin that `weeksisu_comcs1.Aa` at the index of "국어" in `Sa` equals 102 when `get_hakgi` returns "1` and 96 otherwise. Using different values per semester shows that the right column is read, not just some value. I assume row 0 is 국어; if the grid's row order differs, the test will say so. Elsewhere, the HML export now pads `pageByDay` together with `contentByDay`, and it has its own test.